The code-built row templates in the developer mode window are hard to read and maintain. The builder class and its methods have meaningless numbered names, they return plain object so every caller has to cast, and several local names describe the wrong data. Colours are written as raw hex literals. Clear, accurate names and typed returns are wanted so the templates can be safely edited, with the window looking and behaving exactly as it does now.

Right now the nested class XamlClosure_3 holds Build_7, Build_8 and Build_9, and each returns object. The constructor casts each result to Control before handing it to a FuncDataTemplate. Build_8 draws the device-info row: a fixed 200-pixel label column, plus a label whose visibility binds to "!IsSection". Build_9 draws the API-URL row, whose marker dot has the literal brush 0xFF32CD32u. Other pieces have the same problem. BuildStatusRow actually builds the outbound row, its locals are named gateway/region/version, and the rule-set builder uses server/port/transport names for fields that are name, size and source kind. Someone editing these rows would be misled.

I'll rename the class to RowTemplates and the methods to BuildRuleSetRow, BuildDeviceInfoRow and BuildApiUrlRow, and make them return Control so the constructor can drop the casts. The constructor, the outbound builder and the rule-set builder must change at the same time, or the build breaks. I'm replacing the hex literal with Colors.LimeGreen, which is the same colour with a readable name. The "SecondaryTextColor" string moves to a shared SecondaryTextColorKey constant, so a typo in one row can't silently drop the theme binding. I'm not moving to XAML DataTemplates, because that would be a much larger change than a rename. Behaviour must not change at all: binding paths, column widths and dynamic-resource lookups stay as they are. A smoke test that builds each row and checks that its child bindings and columns are unchanged would pin that down.